The factory events in GameEvent are named OnUnityFactoryBuild and OnUnityFactoryDestroy, but they carry a UnitFactory and have nothing to do with Unity itself. That misreads easily and clashes with the engine's name. They should be called OnUnitFactoryBuild and OnUnitFactoryDestroy everywhere. Several Chinese doc comments in the same class are also wrong: there is a typo in the class summary, UseEquip's summary is garbled, and OnPlayerAttributeChanged is described as health only. Readers are misled about what these events carry.

GameEvent is a static class of public Action fields that other code subscribes to with += and -= and invokes directly. The two factory events pass a UnitFactory, so "Unity" in their names looks like a slip for "Unit". There are no fields or call sites that need the old spelling, so I rename them outright and do not keep aliases. Aliases would leave two delegates that fire separately and would split the subscribers between them. The rename breaks every reference at compile time, which helps: the compiler finds each subscriber and invoker for me. The ship-list UI that adds and removes ship entries, the building/factory manager that keeps _factories, and UnitFactory's enable/destroy hooks all have to switch names. I also rename their private handler methods to match, so the handlers read the same as the events. I still need to search for any string-based lookups of these names, because the compiler would not catch those.

While I'm in this file, I fix the comments. "才用" should be "采用". UseEquip's summary should simply say that it uses (equips) an item. OnPlayerAttributeChanged passes an attribute name, a current value and a maximum value, so "当前血量" undersells it. The comment should say it covers health and mana. None of this changes behaviour. The check is a clean build, plus confirming that building and destroying a factory still reaches both listeners.